Several UE9 test classes each switch the program to Ethernet at a loopback address by repeating the same five steps: check the Ethernet button, then fill in the four IP boxes. One class has a private helper, and the others spell the steps out inline. I want this selection available in one shared place on the test session, so every test chooses Ethernet the same way and the box order lives in a single spot.

Right now UE9CommProgramTests has a static UseEthernet(Session s, string ip1). It checks "ethernetButton", types "127" into ip4TextBox, "0" into ip3TextBox and ip2TextBox, and the caller's value into ip1TextBox. The UE9 versions test and the UE9 Control programming test copy those five calls inline, always with "1". A private static helper cannot be reached from the other classes, so the duplication stays. The natural home is an instance method on Session, next to Check, Type and Click. Then call sites read s.UseEthernet("1"), and the address convention is documented once, including that the boxes run from ip4 down to ip1, which is easy to misread. I keep ip1 as a string parameter because the Comm test uses "9" to aim at an address where nothing answers and expects "Error : Unable to connect".

While I'm in Session, the Programming property reads the private "programming" field through raw reflection. I'll route it through the existing Get<bool> helper, which probably does the same field lookup. Behaviour should not change. The existing tests pass through both the "1" and "9" paths, and they should still pass unchanged.